The print state machine file still imports two namespaces it no longer needs: the EH device-model data-access namespace and the DEMChart data-access namespace. Dataset reading is being moved behind the comparison manager and an EDD-based reader, so these imports should go. That keeps the print code free of device-model and chart dependencies and lets it build without those references.

The print state machine file imports ZenbeFen.Components.CoDIABased.EH.DeviceModel.DataAccess and DEMChart.DataAccess alongside the OneClickPrint service namespaces. The reading and comparing of datasets is moving into ComparisonManager.Sequence_Compare and a new EddDatasetReader in the DatasetReader namespace. After that, the print state machine probably uses no types from either namespace. The service file that drives printing drops the same two imports, so the print side as a whole stops depending on them. Keeping dead imports would tie this assembly to references it may no longer need.

I remove only those two imports and leave the OneClickPrint and ComparisonTree ones alone. In sibling files I am adding aliases such as OneClickPrintService because of name clashes, so I still need to check whether this file has a similar ambiguity. The test here is a clean build: no unresolved types in this file, and the print flow behaves as before.